The radio template grid's code-behind casts each item from `dgrRadios.Records` with `as DataRecord` even though the items are already records. The same cast appears in the sibling template views. These casts add noise and could hide a mismatch as a later null reference. Remove them without changing selection behaviour.

Three handlers in this view loop over `dgrRadios.Records`. The select-all handler writes `isChecked` into the "Option" cell. The clear path first ends edit mode and then writes false. The header-change handler parses `e.NewValue` and skips header records. Each loop first does `record as DataRecord`. If the element type is already a data record, that cast does nothing. If it were not, a failed cast would give null, and the next `SetCellValue` or `FieldLayout` access would throw, far from the real cause. Using `record` directly lets the compiler check the type. I am not adding an explicit hard cast, which would only turn the same assumption into a runtime check.

The header test keeps its `(object)` cast before `is HeaderRecord`. That is probably needed for the type check to compile against the static type, so I leave it alone. The sibling language-pack and radio-pair views make the same kind of change, and I keep them consistent. A test should pin that select-all and clear still set "Option" on every record, and that header records are still skipped.